Two small spots in this class use needlessly roundabout expressions. The toggle handler wraps a boolean condition in a redundant `? true : false`, and the valid-state update passes an already-final string through `String.Format("{0}", ...)`. I'd like both simplified so they read clearly, with behaviour unchanged.

In OnToggle, iValue is set from a condition that checks aProperties["value"] is non-empty and lowercases to "true". The result is then fed into a ternary that maps true to true and false to false, so the ternary does nothing. Assigning the condition directly gives the same value. The check against null or empty still short-circuits before ToLower is called, so a null entry still cannot throw there. A missing "value" key would still throw on the indexer, as it does today, and I'm not changing that.

In the valid-state update, DoAction("setValid", ...) gets String.Format("{0}", x), where x is already the string "true" or "false". Formatting one string with a plain placeholder returns that string unchanged, so passing the ternary directly is equivalent. Nothing else needs to change. A test only has to confirm that a toggle with "True", "false", or an empty value still sets iValue as it does now, and that setValid still receives "true" or "false".